An exception thrown inside a frame is only logged by the engine, as Unity does, so a test can pass even though a frame threw. Three test classes each carry their own copy of a guard against this, and FoundationTests and StaffTests have none. Every such test class should fail the test when a frame threw, without repeating the guard in each class.

Today EconomyTests, LevelFlowTests and BuildingTests each implement IDisposable with the same block. The constructor subscribes to EngineLoop.UnhandledException, each message and stack trace is collected into a list, and Dispose unsubscribes and asserts that the list is empty. FoundationTests and StaffTests have no such hook, so an exception that the engine swallows in a frame goes unnoticed there. The fix is to lift that block into one abstract base class that each of these test classes inherits. The copies then go away and the two unguarded classes gain the check.

I keep the behaviour exactly as it is. Subscribing in the constructor and checking in Dispose fits xUnit, which builds a fresh instance for each test. That gives each test its own list. Unsubscribing before the assert means a failing check cannot leave a stale handler behind. The list type is fully qualified so the base does not depend on a using for System.Collections.Generic. A later test should show that a deliberate throw inside a frame fails the test and that its message and stack appear in the failure text.